In the interactive rebase dialog, a commit can be marked as squash and given a new message. When the rebase is applied, the typed message is not what the combined commit ends up with, so the user's wording is lost. A squash should behave like a reword in this respect: the commit that results from folding a row into the one before it should carry exactly the message typed in the dialog. The tree should still hold the later commit's content, and earlier history should stay intact.

The todo builder in CliGitEngine walks the RebaseTodoEntry list. Only entries whose Action is Reword and that carry a non-empty NewMessage get special handling. For those it writes the message to a file and emits a plain "pick" line. It then emits an "exec git commit --amend -q -F" step pointing at that file, so no editor is needed. A Squash entry with a typed NewMessage falls through to whatever the generic path does below. That path probably emits a bare squash line, and the NewMessage is ignored.

The smallest fix reuses the same exec-amend mechanism. I widen the condition to Reword or Squash, and write "squash " instead of "pick " when the action is Squash. The exec step runs right after the squash completes and amends the combined commit with the chosen message. I could instead drive git's own squash message editor with a scripted editor, but the exec-amend path already exists, avoids an editor, and keeps both actions symmetric. One thing still needs a look: whether a bare squash line opens an editor for the combined message before the exec step runs, and how the rest of the rebase invocation handles that. The messageFiles list already collects the temp files, so cleanup should cover the squash case without further change. I also need to watch operator precedence in the pattern: "is Reword or Squash && …" must group as intended.

The test should go through the real dialog view model. It builds a repo with three commits, sets VisibleCount to 2, marks the newer row as Squash with a new message, and runs Apply against the real service. Then it checks three things: the full body via %B equals the typed message exactly, HEAD~1 is still "first", and the file content is the third commit's.